Asking for a user's shopping orders on a given day fails when the day arrives JSON-quoted and has no time part: the request quietly returns today's orders instead. A quoted date-only value should select that day, whatever day it is.

The date parsing first strips the double quotes and tries the "s" sortable pattern. A plain "yyyy-MM-dd" value has no time part, so that attempt probably fails. The code then falls back to a general DateTime.TryParse, but on the raw input.Date with the quotes still in it. That parse fails too, and date falls back to DateTime.Today. So any quoted date-only request quietly becomes "today". The simplest fix is to strip the quotes in the fallback parse the same way as in the first attempt. I don't want to add extra formats or restructure the chain. Unquoted input behaves as before, since stripping changes nothing there.

A test should post JSON-quoted dates for today and yesterday for a member with a pending order placed today. Today's query should list that order and yesterday's should return nothing. Before the fix, the yesterday case would wrongly list it.